Some identifiers in the view models are hard to read or inconsistent. raise_PropertyChanged names its parameters value0 and value1, and the backing field for IsLockMaskVisible is spelled isLockMaskvisible. They should read clearly and match the property they back. Behaviour must not change.

In ViewModelBase, raise_PropertyChanged takes (object value0, PropertyChangedEventArgs value1). It copies PropertyChanged into a local and invokes it if it is non-null. The names say nothing, so I'm renaming them to sender and e, the usual event-handler convention. In FixtureViewModel, the private Enum field isLockMaskvisible backs the IsLockMaskVisible property. Its getter returns the field. Its setter assigns the field and raises OnPropertyChanged("IsLockMaskVisible"). I'll fix the field's casing to isLockMaskVisible so it matches the property.

Both are pure renames. The method signature keeps the same parameter types, and the string passed to OnPropertyChanged stays the same, so bindings are unaffected. Parameter names only matter to callers that pass them by name, or to overrides of this virtual method. I'd grep for those to be sure. The field is private, so only the accessors use it. The same cleanup is happening elsewhere, for example Sendfile becoming SendFile in DralaDex. A test can check that setting IsLockMaskVisible raises PropertyChanged with that name and that the getter returns the stored value.